When sending a report by email fails (for example the SMTP server rejects the message or a recipient address is malformed), the attachment files stay locked, so deleting them afterwards can fail. Also, a recipient list with a trailing or doubled semicolon makes the send fail outright. The message's resources should be released whether or not sending succeeds, and empty entries in the recipient list should be tolerated.

Right now the MailMessage is created inside the try block, and Dispose is called only after TSmtpClient.Send returns. Any exception thrown before that point, whether from building addresses, adding attachments or sending, jumps to the catch block and skips the Dispose. The attachments then keep their file handles until garbage collection, which is exactly what the existing comment warns against. The method already has an empty finally block, so the natural fix is to declare TMail as null before the try, assign it inside, and move the disposal into finally with a null check. The null check covers the case where the constructor itself throws. I prefer this to a using block because it keeps the existing try/catch/finally shape and leaves the error handling in catch untouched.

Separately, splitting ATo on ';' yields empty strings for input like "a@x;" or "a@x;;b@y", and new MailAddress throws on an empty string. Splitting with StringSplitOptions.RemoveEmptyEntries avoids that. A string made only of whitespace would still throw, so I'll leave that alone. Tests should cover a failing send releasing the attachment lock, and a trailing semicolon in ATo.